On the local settings page, a tariff row stored as 00:00–24:00 gets corrupted when the user merely clicks into its end time box and leaves it. Leaving the page then warns that the week is not covered. An untouched row should keep its stored 24:00 end and raise no warning.

The end time pickers tsp1, tsp3, tsp5, tsp7 and tsp9 are set up in the designer with MaxTime 23:59:59 and MinTime 00:00:00. A stored end of exactly one day is above that maximum. Entering and leaving the box probably makes the editor clamp or re-commit the value to 23:59:59, or reject it. Either way, the row no longer reaches midnight, and the coverage check on the page's OnLeave shows a warning. The right fix is to let these end boxes reach 1.00:00:00, which matches what a TimeSpanPicker24h is meant to show. Special-casing 23:59:59 as midnight in the coverage check would only hide the lost second.

The test should load the settings and raise OnEnter and OnLeave on tsp1 without typing anything. It should then assert two things. First, leaving the page opens no dialog. Second, PP.JM.IM.RP.Periods still holds a single period ending at TimeSpan.FromDays(1). To count the dialogs, DialogTests.Answering has to become internal so this test class can call it. The "hh:mm:ss" input mask may still need a look to see how 24:00 displays.